Across the codebase, building and displaying translated messages is cluttered with redundant casts: Msg.F results are cast to Msg, string IDs are cast to StrID, and stored labels are cast back to Msg before use. The casts add noise and hide intent. The wanted outcome is the same translated text at every call site, without the casts.

In this control, the constructor and applyLanguage both set Text from `((Msg)this.label).makeHumanReadableString(Msg.Mode.Translated)`. The cast suggests label may not be declared as Msg, but makeHumanReadableString is probably available on its declared type. In the other files, Msg.F is called with explicit StrID casts on members such as Str.Empty.Text and Term.Role.Dflt, and its result is cast to Msg before ToTranslatedString. With Msg.F taking those IDs directly and returning Msg, none of these casts do anything.

I drop the casts instead of adding wrapper helpers, so each call site reads plainly. This only compiles if label's declared type offers makeHumanReadableString, so I need to check the field type and the constructor parameter. I also need to check that no overload of Msg.F becomes ambiguous once the StrID casts are gone. Behaviour should not change. A test should confirm that Text still equals the translated string, both at construction and after applyLanguage runs.